The main window's XML menu items do not reliably open their screens. These are "Generate XML", the general XML generator, Form 66 and the 20B XML generator, and each should open its form as a child of the main window for the current company and year. This matters because filings are prepared from these screens. A regression test should hold this in place.

Each launcher in MdiMain, such as GenerateXMLToolStripMenuItem_Click, mnu_GenXml_Click, mnu_Form66_Click and mnu_XMLGen20B_Click, should leave an MDI child of the matching form open: frm_GenerateXml, frm_GenerateXML23ACA, frm_FORM66 and frm_XMLGen20B. The forms lean on helper members that currently do nothing. In cls_ImportForm23AC, CopyFile, GetCommon and UnZipAFile just return empty strings or Nothing. In cls_Generatexml_FormAOC4, AppName is a bare Object rather than the company being worked on. I give these real behaviour: GetCommon reads the first element with that tag name from XmlDoc_Company and returns "" when there is none, UnZipAFile extracts the first file entry and returns False on a non-zip, and AppName reads CLSCompny.c_CompId. Whether each form actually needs these on load probably still needs a look.

For the test, I won't show MdiMain, because its start-up timers have nothing to do with these menu jobs. Instead I invoke the private handlers through reflection with the window as the sender, pumping messages after each one. I seed a Director row in DesignationMas, since a screen probably looks it up. The test should then check that all four forms appear among main.MdiChildren. The first assertion's message should carry the opened list and any captured messages, so that a failure shows what came up instead.